The new-player test walks through the tutorial battle, the guide page, the clear, the last scene and the lobby home. It never checks the storm gauge part of the tutorial. That part holds the gauge back until the boss's wave fills it, and it expects the player to fell the boss with the storm button's skill. A regression there could break a new player's first battle and go unnoticed. The test should cover this step and confirm that the quest records the gauge use.

Today the test waits for the guide's page_0 and checks that the step loader's current step is 2. It then taps PlayerGuide/Touch and waits up to 3000 frames for Lobby_Home. Whatever happens in the battle between those two points is left to run unchecked. The docstring describes the battle by only its waves and the guide page, so I'll extend it to mention the storm gauge being held back and the boss felled by the storm skill. At the guide page I can assert that StormGaugeController's StormGaugeStock is still 0, which shows the gauge is held back before the boss. After the tap, I wait up to 120 frames for the stock to reach 3, which is the boss's wave filling it.

Then I drive the real UI rather than calling the skill directly. I tap btn_storm under the battle swipe layout, let a few frames pass, and tap btn_activate in skill_dialog. This way the button wiring and the dialog are exercised the way a player meets them. The short frame pauses give the button and dialog time to appear; I still need to check those counts are enough. Next I wait for QuestResult, which shows the boss really fell. I then assert that ChallengeQuestData.use_stormgauge on the Quest is 1, so the gauge use is recorded. The existing lobby, state and IsTutorial checks follow unchanged, and no other file needs to change.